Toggling a location (engine or any of the four wheels) in the session setup does the wrong thing. Instead of adding a location the session lacks and removing one it has, it acts on a remembered checked flag that can disagree with the session. The toggle should follow the session's actual current state, exactly as ticking or unticking the matching check box does, so the session's locations are never added twice or left behind.

Today the toggle's switch on LocationEnum tests the cached backing fields (_isEngineChecked, _isFrontLeftChecked, _isFrontRightChecked, _isRearLeftChecked, _isRearRightChecked) and calls CreateLocationDefinition when the field is true. Read as a toggle, that is inverted: if the flag says the location is already checked, we create it again. The comment claims the getters keep those fields in step with the session, but nothing forces that before the toggle runs, so the field may be stale as well. The public properties IsEngineChecked and the others are what the check box setters go by, and they reflect the session. So I'll branch on the negated property: create the definition when the location isn't checked now, and otherwise take the other branch, which is probably the removal path. I'm not adding a new sync step for the fields, because that would just create another state to keep in step.

This has to be done the same way for all five cases, and I'll replace the stale comment. A test should start from a session that already has, say, the engine location and check that toggling removes it (and any procedure tied to it) rather than duplicating it. It should also check that toggling an absent wheel adds exactly one definition.